Reading DXF hatch boundaries fails when a group 42 appears before any vertex of the current path has been read, for example a spline edge's weight. The bulge handler then writes to the slot before the start of the vertex array. Such stray 42 values should be ignored, so these files load cleanly.

When a group 42 arrives, the parser stores its value as a bulge in the M of startPoints[startCount - 1]. The guard checks only that a path is active (pathFlags > -1) and that startCount is not past vertexLimit + 1. It never checks that a vertex has been collected. Group 42 is not only a bulge, though. In hatch spline edges it can carry a weight. That value can come before any group 10 for the current path, while startCount is still 0. The index then becomes -1, which is out of range for the array.

The smallest fix is to add startCount > 0 to the existing condition. A 42 with no preceding vertex is then skipped, and a real bulge still lands on the last start vertex as before. I could try to tell spline weights from bulges by edge type. That needs more state, and the weights aren't used here anyway, so skipping is enough. A test should read a hatch whose path starts with a 42 before any 10 and check that it loads. It should also check that bulges following vertices are still applied.